The Recents module checks and assigns the type of a contact profile using the bare numbers 1 for IM and 2 for phone. It also uses them as bit flags, where 3 stands for both. Only inline comments explain what the numbers mean, so the code is hard to read and easy to get wrong. The wanted outcome is that these checks and assignments use the project's named profile types, with no change in behaviour.

In the loop over contItemProfs, the switch on cip.Type matches the literals 1 and 2 for IM and phone. A later block writes 1 or 2 back into cip.Type, and the comment there notes this writes to the contact's own ContactItemProfile. The final foreach then tests cip.Type with a bitwise AND against 1 and 2, so a value of 3 produces both an IM item and a phone item. I want to replace each literal with ProfileTypes.SIPURI or ProfileTypes.PHONEURI and keep the trailing IM/Phone comments.

The catch is that the named values must be exactly 1 and 2, and they must work as case labels and as operands of the bitwise AND. If ProfileTypes is an enum rather than a set of integer constants, the switch and the AND would need casts. So I still need to check how it is declared and that its values match. I am not touching the branch conditions, only the literals, so the same values go in and out as before. The other Recents files get similar readability-only renames, such as resTemp to resHistoryCount, less to requestData, and li to newCounts. A test should pin down that type 1, type 2 and type 3 profiles still produce the same IM and phone items in mContactItems.